The achievement handlers that react to the main player's contract updates take their two parameters as `arg1` and `arg2`. These names say nothing about what the handlers check, so the logic is hard to read and review. Give the parameters names that describe them, and keep the behaviour exactly as it is.

Right now `ContractUpdate` takes a `ContractChangeType` and a `PlayerContract` named `arg1` and `arg2`. It checks whether the change is `NewAutoSigned` or `Signed` and casts `Contractor` to `Team` with `as`. It then unlocks only when the club's type is `Club` and `CurrentLeague.Level > 1`. The comments already explain this in terms of the change type and the contract, while the code says `arg1` and `arg2`. I'll rename them to `changeType` and `contract` and update every use. This is a pure rename, so none of the conditions change, and neither does the level bound or the unchecked `as` cast on `club`.

The sibling achievement handlers subscribed to `OnContractUpdate`, including `ContractUpdated`, have the same placeholder names. They get the same rename so the naming is consistent across them. Parameter names are local to each method, so the delegate subscription and any callers need no change. There is no new behaviour for a test to cover. At most, the existing unlock conditions should be confirmed to still behave the same.